The backing field for the view model's selected sketch color option is named selectedSketchColor2. The name is unclear and sits next to selectedSketchColor, so readers confuse the two. It should be named after the SelectedSketchColorOption property it backs, and behaviour must not change.

Right now MainWindowViewModel, a partial class, keeps two fields side by side. selectedSketchColor holds the color string. selectedSketchColor2 holds the SketchColorOption? behind SelectedSketchColorOption. The "2" says nothing about what separates the two fields, so it is easy to write to the wrong one. This field is written in three places: the property setter, which passes a non-null value on to SelectedSketchColor; the hex-matching code, which raises change notification for SelectedSketchColorOption; and the constructor, which seeds the field using FirstOrDefault(IsSelectedSketchColor).

I'll rename the field to selectedSketchColorOption so it mirrors the property. I'll keep it a plain field and not fold it into an auto-property. The hex-match path deliberately calls SetProperty on the field so that it does not run the setter's side effect of reassigning SelectedSketchColor.

The other partial files refer to the field by name, so every use has to change together or the build breaks. It is still worth a search of the project for any other reference. A null selection should still leave SelectedSketchColor untouched. Existing tests of selection and notification should pass unchanged.